Several callers of CreateMoveHomeOrchestration pass named arguments it does not accept: skipInitialZHomeCheck, homeTools, isLeftExtended, canMoveToTopPosition, forceCloseGripper, forceOpenGripper, forceRetractXAxis and keepStorageBayCarrierOpen. Those calls do not build. The factory should accept these names so the callers build unchanged. Passing them must not alter the move-home orchestration that comes back. Nobody knows what they are meant to do.

Today CreateMoveHomeOrchestration takes the robot, the event sender, the physical provider and six controllers. It then takes five optional flags, pointToPointAllowed through doFinalMoveToSafetyPosition, and switches on physicalProvider.ModelSeries to build the token. The callers name eight more flags, and C# rejects an unknown named argument, so those call sites do not compile. I could strip the arguments out of every caller. But that edits code I do not own, and it throws away what the callers meant. Giving the flags a meaning would be guessing, because nothing says what homeTools or forceRetractXAxis should do.

So I append the eight as optional bools that default to false. Putting them after the existing optional parameters keeps any positional caller binding exactly as before. I leave the body untouched, so the switch and the orchestrations it builds behave as they do now. A remarks block says plainly that these flags are accepted and do nothing. That way a caller who passes true does not assume some behaviour happens. The move-home and move-to-safety orchestrations are gaining constructors that take these dependencies and the existing flags. The factory's switch probably builds through them, and I still need to check that each branch passes its flags in the order those constructors document. A test should call the factory with all eight names set to true and check that it compiles. It should also check the result is the same orchestration, with the same flags, as a call without them.